The exam model's member names have been brought into one consistent vocabulary. The question-list control still uses the old names for parent lookup, for the selected exam's collection of exams, and for each exam's block collection, so it no longer builds. The control should work against the current model names and behave exactly as before. That covers moving, reordering and renumbering selected questions, building the "move to block" context menu from each exam's blocks, and filling the list from every block's questions. A rename must not quietly change what users see.

Right now the control uses the old model names in several places. Each of the selection handlers looks up a question's container through Instance.SelectedExam.FindParentAsync(question).Result and then branches on whether the result is a QuestionBlock. The same lookup feeds the renumbering pass over QuestionList.SelectedItems and the move-to-block handler. The context menu is built by walking Instance.SelectedExam.Exams and each Exam's Blocks. The list population code walks contesto.Blocks and calls AddEntries for each block's Questions.

The model underneath has been renamed. Parent lookup is now one method, FindParentOf. Other callers have been moved onto it, including the path-bar code that used to call GetParentAsync. The collection of exams on the selected exam is now Questions, and the section-removal code already iterates select.Questions as Exam instances. An Exam's sub-items are now Items. Because the old members are gone, this control is one of the remaining broken call sites.

I'm updating the call sites directly. I could add forwarding members such as Exams, Blocks or FindParentAsync to the model, but that would keep two vocabularies alive, and the point of the rename is to end the FindParentAsync/GetParentAsync split. This is a pure rename. I keep the .Result waits, the QuestionBlock type checks and the menu structure as they are, so behaviour should not move.

One thing needs a look. Elsewhere, code that iterates Exam.Items tests each element with "is QuestionBlock" and skips the others, which suggests Items may hold more than blocks. Here I write foreach (QuestionBlock ... in contesto.Items) in two places: the menu builder and the list population. C# inserts an explicit cast there, so a non-block item would throw instead of being skipped. If the old Blocks collection held only blocks, this is a real difference. I need to confirm the element type of Items before I rely on the straight cast. The "0 < contesto.Items.Count" guard also now counts every item, not just blocks. That means an exam holding only non-block items would pass the guard and then hit that cast.

For tests, the first thing is that the project builds. Beyond that, a nested question's parent should resolve to its QuestionBlock, and one block's own parent should resolve to its Exam. The context menu should list each exam that has blocks, with one entry per block tagged with that block. Moving selected questions should append them to the end of the target block, including when the target is their own block. Renumbering should touch each shared parent only once. Populating the list should produce entries for every block's questions, and there should be a case with a non-block sub-item to pin down the cast question.